Many classes call string and byte helpers (length, charAt, equals, getBytes, putBytes, putInt) through a class whose name, zYuZ, says nothing about what it does. Hex formatting, text escaping, locale detection and other code that uses it is hard to read and review. I want that helper class to have a clear, descriptive name, with every caller updated to match. Behaviour must stay exactly the same. This is a readability change only.

Right now this class routes its string work through zYuZ. The static initialiser checks the length of systemLocale and compares the two-letter culture code against "ko", "ja" and "zh" to set isCjkLanguage. The hex routine builds digits with charAt on HexDigits and left-pads with the first digit up to minWidth. convertREF walks the input with length and charAt. Other classes use the same helper for getBytes, putBytes and putInt. The name gives a reader no hint that these are Java-style string and byte operations, so every call site needs a lookup to understand it.

I'll rename the class to something that states its role and update every reference. I could swap the calls for native members such as string.Length, indexers or string equality. That would be a behavioural change, though. The helper probably handles nulls or bounds differently from the built-ins, and the hex and escaping output must not move. A straight rename keeps each call's meaning intact and leaves any cleanup for later. zkBZ, zxuZ and the other unclear names stay out of scope here.

Callers live in many files beyond this one, so the rename has to reach all of them. A build is the main check that nothing still refers to the old name. For tests, I'd pin down the things that must not change. The hex routine should give the same padded output. convertREF should escape characters such as '&' the same way. Locale detection should still set isCjkLanguage for ko, ja and zh.